When a category's sort is changed to Default or Column, the recorded change history leaves out that the sort series gets cleared, even though applying the change does clear it. The recorded changes should match what is actually applied, so that undo and change tracking stay accurate.

At the moment the code that records edits to a category compares GetSortSeries() with category.SortSeries only when GetSortSeries() is not null. That means a series that goes from set to unset never reaches e.SetValue("Sort Series", ...). The comment in the code says ApplyChanges still sets SortSeries to null for Default or Column sorting. So the recorded old/new pair does not match the real state change. There is also a second gap: if the UI still holds a series but the sort type is no longer Series, the code would record that series as the new value.

My plan is to work out the value the way ApplyChanges does. It is GetSortSeries() only when GetSortType() is CategorySortType.Series, and null in every other case. I compare that with object.Equals, which handles null on either side. Dropping the null guard alone would still record a stale series under Default or Column sorting, which is why I take this approach instead.

I should still check that ApplyChanges really uses this same rule. A test should cover moving from Series to Default with a series set, and expect a "Sort Series" entry going to null. It should also check that an unchanged null series records nothing.